Importing a selection from a comparative map always imports from the current award's analysis instead of the analysis the user picked. Also, when removing an awarded supplier's report, the "last report" flag counts every awarded supplier instead of only those in the same lot. Both should reflect the actual lot and analysis.

The import action builds an ImportSelectionFromComparativeMapRequestMessage and sets ComparativeAnalysisId from Model.CurrentAward.Value.Id.Value.Value. That ignores the comparativeAnalysisId value available in the action, which is probably the parameter carrying the user's chosen map. So picking any analysis other than the current award's one silently imports from the wrong map. I will pass comparativeAnalysisId straight through. Before that, I need to confirm it really is in scope there and holds the type the message expects.

In the removal path, LastReport is computed with Select(predicate).Count(). Select turns each item into a bool, so Count() returns the total number of awarded suppliers whatever their lot. Where(predicate) counts only entries whose LotIdentifier matches awdReport's. I will keep the "> 1" threshold as it is, but whether that threshold matches the meaning of LastReport still needs a look. Tests should cover two things. First, importing with an analysis id that differs from the current award's forwards that id to the service. Second, with suppliers spread across several lots, LastReport depends only on how many entries share the removed report's lot.